The room test helpers cannot yet drive the projector tab, so projection has no tests. Room settings from the helper always turn the internal projector off, and its wait does not confirm that the projector setting or the auto-name actually arrived, so SnapshotSettingsTests has to build the whole message by hand to get the projector on. Tests also need a known starting state with nothing projecting and no engine running, a way to see what the engine was launched with, other applications' windows to project, a way to dismiss message boxes, and a way to open menus without blocking the test.

Today sendRoomSettings sends a fixed "sendRoomSettings" message in which every value except isOperator, autoName, doAutoName and uploadImmediately is hard-coded. The flag just before "5" is always False, and I read it as the internal projector flag because the snapshot test sets it True by hand and then waits for Preferences.useInternalProjector. The helper's wait checks only roomID, isOperator and doAutoName. So a test that changes the projector setting or the auto-name can move on before the setting lands.

I am making internalProjector a parameter and sending it in that slot. I am also widening the wait to cover useInternalProjector and autoName, so the helper returns only once the whole setting is applied. I am putting the parameter right after isOperator because projection tests will set it more often than the snapshot options. The cost is that the positional order changes. Any caller that passed autoName as the second argument would now land a string in a Boolean slot, so I still need to check every caller across the tests. The snapshot test turns into the short sendRoomSettings(True, True, "kept").

For projection tests I need a clean base. idle() starts the app, then on the UI thread stops any projection in progress and calls closeOP. It waits until the engine's window, "Projector Tray Icon42", is gone, and the 42 matches the room ID that sendRoomSettings sends. To check what the engine was launched with, engineFields walks /proc from the newest entry to the oldest. It reads each cmdline, finds the argument that ends in op4.exe, joins what follows, trims NUL and spaces, and splits on ';'. Taking the newest process matters because a test may restart the engine and then check the second launch. An entry can vanish between listing and reading, which is why each read sits in a try that catches IOException. Whether other exceptions can come out of /proc still needs a look.

Projecting a window needs a foreign window to target. openWindow makes a plain Form with the given title and bounds, shows it, and waits until FindWindow sees it, then returns that handle. A dictionary keyed by title lets a test move or reopen the same window, and window() exposes the Form itself. closeMessageBox waits for a box with that title, posts WM_CLOSE to it the way its close box would, and waits for it to go. xdotool shells out for input that has to come through X itself.

The existing onUi uses Invoke, which blocks the test until the action ends. Opening a context menu or a modal dialog would then hang the test. onUiLater uses BeginInvoke so the test can carry on and act on what appears.

The tests should pin the engine's ';' fields for a monitor projection and for a full-desktop projection. They should also pin the contour bounds against the screen, the notification text after "projectionStarted", the monitor labels hiding again, and region projection. The snapshot test keeps proving that the new sendRoomSettings order still delivers autoName "kept" together with the projector flag.